The shared bUnit test context for IDE tests breaks on component tests that use MudBlazor. Its teardown uses synchronous disposal, but MudBlazor's services only dispose asynchronously. Some components also need to know they run in an interactive server renderer. New Git UI tests, such as the commit dialog test, need the context to set up and tear down cleanly.

Right now IdeTestContext's constructor registers the IDE app services and sets JSInterop to loose mode. It never tells bUnit what renderer it stands in for, so the components see no interactive server renderer. Calling SetRendererInfo with a RendererInfo named "Server" and marked interactive covers that. Dispose(bool) calls base.Dispose(disposing) and then deletes Temp. MudBlazor's services only support async disposal, so the synchronous path through the service provider is the likely cause of the teardown failure once dialogs and other Mud components are rendered.

I keep the Dispose override rather than switch the tests to IAsyncLifetime, because xUnit still disposes the class synchronously. When disposing is true I block on DisposeAsync(), which goes through the async disposal path, and only then delete Temp, so the workspace is not removed while services still hold it. When disposing is false I forward to base.Dispose(false) and return without touching Temp. A test should render the commit dialog through RenderProviders and pass without any error at teardown.